When a guild master changes the guild mark, the confirmation should show the price that will actually be charged. The guild's first mark change is free and later ones cost the amount in the mark table. Right now, after one change is confirmed, the mark editor stays open. Opening it again from the management popup can then show the previous change's price instead of the current one. That means the master can see "0" and still be charged jewels. The price shown must always match the charge. With too few jewels, the editor should say so and send nothing.

In GuildMarkPopupGUI, confirming a change sends SendGetGuildMarkChange with the guild index and the picked panel and logo, then clears sendServerData. The window itself stays open. The master returns through uiManageButton and uiGuildFlagEditorButton in the management popup. Since the editor never closed, it is probably not set up again, so the cost it puts in the confirm box still belongs to the earlier change. For the second change that cost is the free first price, while the server charges the regular price. I suspect the price is worked out when the editor opens, but I still need to confirm where that happens.

The simplest fix that matches how the master uses the screen is to close the editor right after the request is sent. The next opening then goes through the normal open path and computes the price for the next change. I could instead recompute the cost inside the confirm handler. But that would copy the free-versus-paid decision into a second place, and it would leave other state from the open path stale as well. Closing also matches what the master expects after confirming.

The test drives the real screens, not the packet calls. It configures the mark table with _customCostFirst 0 and _customCost 100, sets the server's mark cost to 100, and gives the master 150 jewels. The first pick must show "0". After OK, the guild's Logo must become 2 * 256, the jewels must stay at 150, and the lobby's flag icon must change to Guild_Mark_02, which shows the lobby picks up the new mark. The second pick must show "100", set Logo to 3 * 256, and leave 50 jewels. Once the client's cash reads 50, a third pick must open the not-enough-jewels box instead of the confirm box. Closing that box must leave Logo at 3 * 256, and no exception may occur anywhere in the test.